The price-check page does not come up with its code-built layout. The page class is split across two files, and this file declares a second parameterless constructor with the same signature as the main one. It also relies on a search bar field that nothing declares, because the XAML names no element. A user should be able to type an article code into the page's search bar, press search, and see the card's name and price. An unknown code should still give a message.

This part of the page has its own constructor. It calls InitializeComponent and BuildLayout inside a try/catch and hands any exception to ExceptionManager.Default, so a broken layout would quietly leave a partial or empty page. The main constructor in the other partial file also calls InitializeComponent and then resolves the AppEngine. Two parameterless constructors in one partial class cannot coexist. The layout code also needs the search bar it builds to be held in a field, and the XAML generates no such field. The XamlCompilation attribute here probably repeats the one on the other declaration; that still needs a look. Most of the using directives in this file are probably unused here and can go.

I'll drop this constructor and the attribute, and declare the search bar field in this file next to BuildLayout, which creates it. The main constructor will call BuildLayout right after InitializeComponent and before the view model setup, so the code-built content replaces the XAML content. I'm not keeping the try/catch: a layout failure should surface, not be hidden.

The test should drive the real control. It finds the page's SearchBar, sets its Text and raises OnSearchButtonPressed. It then asserts that the labels show the card name and Show_PriceWithVAT, and that PriceWithVAT is 80. An unknown code must still produce a message and leave the stock card hidden.